In CheckResourcesVersion, the local variable named `list` holds a URL string, not a collection. Readers skimming the method can mistake what it holds. The variable should be renamed so its purpose as the resource list endpoint URL is obvious, and behaviour must not change.

CheckResourcesVersion picks a URL. It uses the caller's url when that is non-empty, and otherwise versionServer plus "/assets". It then appends "?version=" and the version number, and runs a Get coroutine through MainThreadRunner that deserializes the bytes into AssetVersionInfo and hands the result to onDone. All of that is fine. The only issue is that the intermediate string is called `list`, which reads like a collection and can make someone expect some kind of asset enumeration there.

I'll rename it to `listUrl` within the method scope, keeping the "list" hint that it points at the asset listing while making clear it's an address. This is purely local, so no callers or signatures are affected, and the null/empty fallback and query string building stay exactly as they are. Nothing new needs testing. An existing check that the default URL and the version query are formed correctly would still pass unchanged.